The CAN filter settings dialog keeps its own private helper for reading grid cell text, duplicating the project's shared grid-reading routine, so the two can drift apart in how they handle empty or padded cells. Its column-index constants also live in the designer-generated part of the form, where editing the form in the designer can overwrite or discard them. The dialog should read the From/To ID cells the same way as the rest of the application, and the column definitions should live in hand-written code.

Today `btnOK_Click` reads the From and To ID cells through a private `CellText(ch, col, row)`. It takes `FdGrid[ch][col, row].Value`, returns an empty string for null, and otherwise trims and upper-cases the text. The same reading happens twice: once when validating each enabled row with `CheckFilterRow`, and once when copying values into `FPrj.FilterInfo[ch, i]`. The `COLS` constants (NO, ENABLE, IDTYPE, FROM, TO) are defined in the designer partial, next to the generated column and button fields.

I want to drop `CellText` and call `GFuncs.GridValue(ref this.FdGrid[ch], col, i)` at both sites, upper-casing its result so the stored `FromID`/`ToID` stay upper-case as before. Keeping a thin local wrapper around the shared call would be less typing, but it would leave a second place that defines what a cell's text is. I still need to check that `GridValue` handles a null value by returning an empty string and trims whitespace the way `CellText` did. If it does not trim, padded IDs would reach `CheckFilterRow` and the project file in a different form than they do now. I am moving `COLS` out of the designer partial into the main code file unchanged, so every `COLS.*` reference resolves exactly as before.

Alongside this, `CanLineCtrl.clClose` loses its early return when the thread is not alive, and the test fixture's `Dispose` now checks `cl.IsAlive` before closing. Other callers of `clClose` probably need the same check. Tests should pin down that blank, lower-case and space-padded From/To cells still validate and save as upper-case IDs, and that disabled rows are skipped during validation.